The GlowManager script has a few confusing spots. The final particle burst uses a hard-coded glow index, 3 * (7-1), instead of following the loop's progress. A local named randomTime always holds a fixed 2 seconds. Both make the glow sequence harder to read and to change safely, and they should be tidied as part of the wider script cleanup.

When the sequence finishes, the code sets state to false and spawns particleSelfDelete at glows[3 * (7-1)]. It then parents the particle to that same glow, sets its sorting order to 54 and shakes it with iTween. The 7 repeats what iterator already tracks, and the comment's "GLOW 18" only holds while that 7 stays fixed. I want both the spawn position and the parent to come from glows[3 * (iterator - 1)]. First I need to confirm what value iterator has when this branch runs. If it is 7, the burst stays on glow 18 and the comment stays true. If not, the burst moves to a different glow, so I should check the index against the length of glows.

The coroutine that waits for Random.Range(0f, 0.25f) then calls createParticlePath with a local called randomTime. That value is not random. It is always 2f, so I will pass 2f directly. The delay itself stays random.

This is the same kind of tidy-up as the other scripts: unused locals dropped, misspelled names fixed, redundant casts removed.

A test should check that the burst appears on, and is parented to, the expected glow. It should also check that each path still takes 2 seconds.